Transferring a pack of property values across the bridge fails when an owner has no values, or when a qualifier has no assigned value. Such owners and qualifiers should not break the transfer. An owner without values should arrive as a null values pointer, and a missing value should arrive as a null value pointer. This lets callers tell "no values" apart from an empty set and read packs for owners that have nothing assigned.

Right now PackOfPropertyValuesTransfer iterates propertyOwnerAndPropertyValues.Value directly. For each pair it calls CachedObjectsTransfer.GetPtrBy on both the key and the value. It then always builds valuesPtr with IntPtrArrayTransfer.GetPtrBy. A null values dictionary for an owner makes the foreach throw. A null IPropertyValue gets passed to GetPtrBy, which probably can't cache or marshal a null. The consumer side reads the pack as, per owner, null or a list of (qualifier, value-or-null) pairs. It checks Second == 0 at both levels, so zero pointers are the contract I need to produce.

I keep the loop shape and fall back to an empty dictionary when Value is null, so no pair is allocated. I set propertyPairStruct.Second to IntPtr.Zero in that case instead of writing an empty array. An empty array would read back as an empty list, which is not the same as "no values". Per pair, a null value maps to IntPtr.Zero, and the qualifier still goes through GetPtrBy. The free routine for packs probably needs a check that it skips zero pointers at both levels. A test should assign a value to one owner only, read the pack for both owners, and assert that one owner has its qualifier/value pair and the other has null values.